The data helpers misbehave. SqlReader hides query errors by returning null, so callers cannot tell a failure from an empty result. SqlTable ignores the connection string it is given. RScalar crashes when a query returns no row. Errors should surface, the given connection should be used, and a missing scalar should come back as an empty string.

Today SqlReader catches any exception and sets `s` to null, so a query against a missing table silently yields null and the SqlException message is lost. I want the catch to rethrow with a bare `throw;`, which keeps the original stack and lets callers see the SqlException. I keep the existing try/catch shape rather than restructuring it. SqlTable receives a connection string argument, probably named `connstr`, but passes the static `connStr` to ExecuteDataset. That quietly ignores the caller's choice, so it should use the parameter.

RScalar calls `.ToString()` on the result of ExecuteScalar. When no row matches, that result is null and the call throws a NullReferenceException. Wrapping it in Convert.ToString turns null into an empty string, and DBNull as well, before the Trim. The tests should assert that SqlReader on `no_such_table` throws a SqlException whose message names the table. They should also assert that RScalar for an unmatched `workerNum` returns "", and that the existing matched lookups still return their values.